Every service wrapper's MakeServiceCalls method opens its call section with the comment "Step 3: Make service calls". This wrapper class is only one of several in the WelsaVan.Services namespace, and a method body has no Step 1 or Step 2. The numbering reads as a leftover from some larger procedure and confuses readers. The comments should plainly describe what the code does, and they should read the same across all the wrappers.

In this file, four MakeServiceCalls overrides each start the same way. They build a Results list, place the comment "Step 3: Make service calls" right before the try block, and then check the client state. Three of them check SFRTRClient, SJUClient and TLKClient for CommunicationState.Opened, and the first has a longer comment about treating a non-open client differently. No Step 1 or Step 2 comment exists in these methods, so the number points to nothing. A reader might go looking for earlier steps or assume an order the code doesn't enforce. I'll drop the "Step 3:" prefix and keep "Make service calls", which still says what the block does.

I considered adding matching Step 1 and Step 2 comments. That would invent a structure these methods don't have, so trimming is better. For consistency, the same edit has to go into the other wrapper file as well, covering GTKClient, SFRClient and the third override there. Only comments change, so behavior stays identical and there is nothing new to test. A quick search for any remaining "Step 3" text should confirm nothing was missed.